The enumeration of extension instance data in the composer never finds anything. GetInstanceData stores each extension's data under that extension's prefix dictionary, but enumeration looks at the root. Enumeration should return the instance data every extension actually stored.

The loop walks each IComposerExtension and each of its IModuleInstanceDataFactory entries. It calls m_dataElems.Get(fac.DataId) at the root of the data elements. The existing comment already notes the problem: GetInstanceData puts the data inside the dictionary keyed by ext.ExtensionPrefix. Root lookups by DataId will therefore miss, or at worst hit an unrelated root element that happens to share the id. The fix is to look up the prefix dictionary once per extension with m_dataElems.Get(ext.ExtensionPrefix) as IModuleDataDict, then call Get(fac.DataId) on it.

If an extension has no prefix dictionary yet, because nothing was ever stored for it, or if the entry is not a dictionary, I skip that extension. That avoids a null dereference. The per-factory null check on de stays as it is, and so does the call to fac.Create. I should update the misleading comment. A test should store data through GetInstanceData for one extension and check that enumeration yields exactly that instance. It should also check that an extension with no stored data is skipped quietly.